Commands that bind values to @p0, @p1, ... are built in several places, and they disagree: fMain's download helpers turn Nothing into NULL, but fSecurity's private helper passes Nothing through as is. We want one shared way of building these commands, with the same NULL handling everywhere.

Right now dlExec in fMain creates its own SQLiteCommand on cnnO and loops over the values, binding each to "@p" & i and turning Nothing into DBNull.Value. dlSourceID builds a second command by hand for its single @p0. fSecurity has a private Cmd that does the same loop on Sw.cnnO, but it passes vals(i) straight through with no Nothing check. That means a Nothing there does not get the explicit DBNull.Value that fMain gives it, so the two copies can drift apart. I'll put one public SwCmd(sql, ParamArray vals) next to the other shared query helpers such as ExecSqlDT. It uses the fMain behaviour, Nothing becomes NULL, because that is the stricter contract.

dlExec and dlSourceID both call it. dlExec still sets cmd.Transaction = tx after it gets the command. fSecurity's ExecP, ScalarP and DTP change to Sw.SwCmd, and the private Cmd goes away. fSecurity now maps Nothing to DBNull, which is a small change in behaviour. Any other hand-rolled binders in the project still need a look. A test should check three things: a Nothing value is written as NULL, parameters bind in order @p0, @p1, ..., and dlExec still runs inside the given transaction.